Several identifiers in the app are misspelled, among them the view model's orientation property, the ticket initialization method and the elapsed-minutes property on tickets. The misspellings make the code harder to search and read. They should be spelled correctly everywhere they are used, with no change in behaviour.

The view model exposes `TemplateOriantation`, which the page sets to 2 when width exceeds height and to 1 otherwise. The test drives the app to "size 600 800" and then "size 800 600", and waits on that property together with whether `VerticalTapPage` or `HorizontalTapPage` is showing. The same misspelling pattern shows up in `InitiliazeTickets`, in a comment that names it, and in `GetKitchenTypeMinites`. I am renaming the properties, their backing fields, every caller and the test, and fixing the comment so it matches the method name.

Public property renames can break string-based references such as XAML bindings or DataTriggers. The page comment mentions a DataTrigger, so it probably binds to the orientation property by name, and I still need to check the XAML for the old spellings, because the compiler will not catch those. `RefreshGetHeaderColor` uses nameof, so it follows the rename. The existing test should keep passing once it uses the new name. That confirms the orientation switch still drives the template change.